When iikoFront refuses to apply the edit that adds a bonus payment to an order, for example because the order can no longer be changed, the plugin should not report the bonus as added. The payment update should instead report that nothing was added, so callers never treat a payment that never reached the order as applied to it.

PaymentService.UpdateBonusPayment takes the order, an amount and an operation service, and hands its edit to the host through SubmitChanges. I suspect the failure path is wrong. Either the refusal escapes as an exception, or the method still returns the requested amount even though the host rejected the edit session. The outcome I want is narrow: if SubmitChanges throws, the method returns 0. It should not rethrow, and it should not return the amount it tried to add. The catch should be limited to the submit step, so that errors in building the edit surface as they do today. Logging the refusal through the injected logger is probably worthwhile.

For the test I don't want to write a full fake IOperationService. I'll create one with DispatchProxy that forwards every call to the test Host but throws InvalidOperationException on SubmitChanges, the way iikoFront refuses an edit it can't apply. The test calls UpdateBonusPayment on the current order with 100 and asserts the result is 0. This requires a reference to Resto.Front.Api for the interface, and System.Reflection for the proxy.